The Android back key (Escape in tests) has no test around it. We want to know that one press closes whichever panel is on top. The quit confirmation should come up only once nothing is left to close, and cancelling that confirmation should dismiss it. Without such a test, a regression here could make players quit by accident or leave them stuck.

The test suite already drives the main scene through TestGame, UIManager and simulated Input, but nothing exercises Escape. From the comment I'm about to write, the tutorial dialogue holds the screen and makes the back key do nothing. So the test must first answer that dialogue and wait until DialoguePopup is off the stack before pressing anything. Otherwise the first press would be swallowed and the test would fail for the wrong reason. I'll open CreditsPopup directly as a simple top panel and step a couple of frames so it settles.

I should pin down two steps. The first Escape removes CreditsPopup and does not open QuitGamePopup. The second Escape, with nothing left to close, puts QuitGamePopup on the stack. Then I cancel by invoking the controller's onCancelClicked. Going through the controller's data rather than a raw button is simpler and matches how the gifts tests call handlers. The popup should then be gone. The waits use small Until bounds, since back handling is probably processed over a few frames.